The Wheel script has a few expressions that carry redundant steps, and they make the prize and spin maths harder to read than it needs to be. The spin duration is multiplied by one for no reason. The aim-offset result goes through a temporary that is used only once. The start-game base prize is wrapped in a rounding call that does nothing. This should be tidied so each calculation reads as what it is. Spin timing, landing angles and the winAmounts values must stay exactly the same.

In the spin routine, time is computed as totalAngle divided by 360f and then multiplied by 1f. The comment already says one second per 360 degrees. Multiplying a float by 1f changes nothing, so dividing alone gives the same float for every totalAngle, including the 2867 example. In the angle helper, the value (int)angle − 22 − startAngle is stored in res and returned on the next line. Returning the expression directly gives identical integer arithmetic.

The base prize calculation wraps Math.Round three deep. The innermost call rounds the multiplier, for example 2 for bet 100 and 1.5 rounded to even for bet 400. That result times currentBet*10 is then rounded, and the third Round acts on a value that is already whole, so it has no effect. I keep the inner two rounds. The outer rounding of the product matters if currentBet*10 is not an integer, and I am not sure of currentBet's type. Dropping it could change results through the (int) truncation in winAmounts. Only the outermost, idempotent call goes away.

The comments about 2880, the 2867-degree spin, and the 2000 prize for bet 100 stay valid and need no edits. The same kind of cleanup is going through other scripts, where redundant casts and unused locals are being dropped. Nothing else in this file depends on the removed local. A test should check that winAmounts for bets 100 and 400 still give 2000 and the expected 1.5-to-2 rounding. It should also check that the tween time still equals totalAngle/360.